The shipped demo quantification experiment has no acquisition times on its amplification and melting readings and no recorded integration times, so the Raw Data page shows an empty time axis. Only the Raw Data tests patch these in for themselves. The demo should look like a real instrument recording. It should also be saved already calculated, so the shell opens it unchanged, and the VIC reference gene should get a standard series too.

Right now `RecordedRun` in the Raw Data tests builds the demo through `DemoExperimentGenerator.CreateQuantification`. It then fills in `Time` itself. Amplification values get 700 + 40 × cycle, and melting values get 2700 + 6 × reading, ordered by temperature. It also adds a `FactRealIntegrationTime` per detection format, starting at an exposure of 250.4 and stepping by 100, tied to the "Amplification" program. All of this is test-only decoration. The files the app writes never carry it, so a user opening the demo sees no times.

I'm moving that generation into the generator, so the demo files and the tests share one source of truth. `RecordedRun` then just returns `CreateQuantification`, and the old patching code goes away, since it would now add a duplicate set of integration times. The template still has to be cleared of these. That means detaching its integration times from both the program and the detection format, not only clearing the values. `WriteAll` also needs the calculation service so it saves calculated experiments.

The shell test should check that every time is positive and that integration times are present. It should check that `NeedsRecalculation` is false after loading. It should also check that Cq values rise with dilution for both FAM and VIC standards.